The compare-result column's status dropdown shows raw internal status keys, not readable labels. Each status (equal, source only, unequal, target only) should read the same as its matching filter button, so users see consistent, localizable wording across the compare screen.

At present the loop over statusIcons adds one ImageComboBoxItem per status to riicbCompareResult. It passes only the status key (ObjectEqual, ObjectSourceOnly, ObjectNonEqual, ObjectTargetOnly) and an image index. Since no description is given, the editor probably displays the key string itself, and that is what users see in the grid. The filter buttons btnEqual, btnSourceOnly, btnUnequal and btnTargetOnly already carry proper, presumably resource-localized, text. The simplest way to keep the two in step is to map each key to its button's Text and use the overload that takes description, value and image index. The stored value stays the key, so binding and filtering are unaffected.

One assumption needs checking: the buttons' Text must already be applied before this loop runs, or the labels come out empty. A test should confirm that each item's description equals the matching button's text while its value is still the original key.